Two problems with the waveform panel. First, when the user moves or redraws a strip, the peaks drawn there are not the audio under that strip. They are simply whatever the peak provider yields next, so repeated moves keep walking through the file and show unrelated parts of it. Each strip should show the samples at its own horizontal position. Second, the background-rendered image is assigned to the panel from the render thread, and a render that throws leaves the gate set so no later render ever runs. Both should be fixed.

Right now the render task calls waveFormRenderer.AddValue and assigns the result straight to panel_main.BackgroundImage from the worker thread. Only after that does it clear bRun. If AddValue throws, the catch block only logs the message and bRun stays true. Dispatch drops peaks while bRun is set, so one failed render silences the renderer for good. The fix is to marshal the image onto the UI thread with Invoke through a FinishedRender handler, and to clear bRun in the catch as well. The summary comment on bRun should then say it is cleared after the image is set on the UI thread or after a failed render. I still need to check that FinishedRender exists, or write it, and that it only sets the background image. Invoke blocks the worker, so if the form is disposed mid-render it may throw ObjectDisposedException. That lands in the catch, which now clears the gate, and that seems acceptable.

In drawRect, both the startX and endX paths call _maxPeakProvider.GetNextPeak() on the shared provider. That returns the next block in the provider's own sequence and ignores where the strip is, which is why moving a strip shows the wrong audio. The cause is that drawRect has no handle on the reader or the block size. LoadAudio creates the AudioFileReader as a local and computes blockSize as samples divided by settings.Width.

I'll keep both in fields, audioReader and samplesPerColumn, assigned in LoadAudio. Before each GetNextPeak, drawRect will set the reader's Position to the column times samplesPerColumn times bytes per sample, then re-Init the provider with the reader and samplesPerColumn so it reads exactly one column from there. The other obvious option is to precompute and cache every column's peak at load time. That costs memory and must be redone on resize, whereas seeking reuses the reader LoadAudio already opens.

Some edge cases. If drawRect runs before LoadAudio, audioReader is null. Positions past the end should make GetNextPeak return null, which the existing null check already handles. Position is in bytes of interleaved samples, so the offset needs bytes per sample, which I take from WaveFormat.BitsPerSample / 8. The render thread may also read from the same reader while drawRect seeks it, which I should confirm does not happen concurrently. A test should seek to a known column and check the peak matches that block's maximum. It should also check that two draws at the same X give the same peak, and that a throwing render leaves bRun false.